Two small helpers in the project export code put a call's result into a local variable and then return that variable on the very next line. The extra temporary adds noise without adding meaning. The helpers should return the result directly, with behavior exactly unchanged.

GetProjectMem stores the result of NetObjGetter.GetProjectMem(project, originalProjectId, true, true) in projectM and returns it. The diagram helper does the same thing with blob, which holds the result of IOHelper.SzJsonAndToBytes. Neither local is used anywhere else or inspected before the return, so each one is just an extra name. I want to return the call expressions directly. I am leaving diaM alone, because it is passed on as an argument and has the out parameter p beside it, so inlining it would make the serialization call harder to read. The comment above it, about a null result being passed through, still describes what the code does.

The arguments, their order, the error message text built from dgn.Name, and the null handling all stay exactly as they are. Nothing else needs to change. Because this is a behavior-preserving cleanup, no new test is needed. Any existing export tests should keep passing, since the bytes and project memory objects returned are unchanged.